This command file needs types from the command base namespace and from GARSALIA.Core, but importing them makes the bare name Strings ambiguous, so the file no longer builds. It should compile again, and the Instruments group node should still get its Instruments label.

The command imports both UI.Localization and GARSALIA.Data.Metrology and refers to Strings without qualification. In the InstrumentsNode case it takes groupNodeName from Strings.Instruments, then collects the building's Instrument descendents and their first holders as cubbies. I now need UI.BusinessLogic.Commands.Base and GARSALIA.Core in this file. Once those are imported, Strings probably resolves to more than one class, and the compiler rejects every unqualified use.

I follow the pattern the new view models use: a using alias that maps Strings to UI.Localization.Strings, so the localized UI strings keep their short name. That alias would also capture Strings.Instruments. I think Instruments lives on the metrology Strings class, so I fully qualify it as GARSALIA.Data.Metrology.Strings.Instruments. Renaming the usages or dropping an import would touch more code. I still need to check the other Strings references in the file and confirm each still resolves to the class it meant before. A test should build the instruments group node and check that its name is the Instruments text and that its cubbies are the instruments' holders.